If the smith screen is closed while a reward animation is still playing, the reward is lost. Closing it during the storage-upgrade animation means the smith level never goes up and the storage panel can stay at its enlarged scale. Closing it during the arrow refill animation means only the arrows counted so far are kept and the refill never finishes. Players should always get the full reward they were shown, and the screen should be left in a clean state, even when it is closed mid-animation.

Right now `OnDisable` only calls `RewardToken.Cancel()`. The storage reward is applied in `StorageUpgradeRewardEnd`, which adds `BaseAmount` to `TinyData.Instance.SmithLevel` and saves. That only runs if the cancelable action started in `ShowStorageRewardAnimation` gets to finish. The arrow reward works the same way. `OnRefillAction` ticks `startCount` up toward `endCount` on a repeat action, and `OnRefillEnd` runs only when the two are equal. Cancelling either token on disable drops whatever part of the reward is still unapplied.

I'll keep a pending flag for each reward kind. It gets set just before the cancelable action starts and cleared where the reward is normally applied: in `StorageUpgradeRewardEnd`, and in the `startCount == endCount` branch. In `OnDisable`, after cancelling, I finish any reward still pending. For storage, I add `BaseAmount` to `SmithLevel`, save, and put `StoreLimitPanel.localScale` back to one. For arrows, I add `endCount - startCount` to the arrow entry picked by `AdditionalField`, set `startCount` to `endCount`, and call `OnRefillEnd`. This assumes each tick already writes its increment to `Quantity`. That needs confirming in `OnRefillAction`, or the remainder would be wrong. I skip calling `StorageUpgradeRewardEnd` on disable because it also calls `Recalculate` and maybe other UI work that may not suit a disabled object. I also need to check that `OnRefillEnd` doesn't rely on active coroutines or run UI animations.

For edge cases, each flag must be cleared before the normal completion path applies the reward, so the reward is never applied twice. Disabling when no animation ran must do nothing. A test should close the screen partway through each animation and confirm the final `SmithLevel` or arrow quantity matches an uninterrupted run, with the panel scale back at one.